Several test classes each keep their own private copy of the same helper that runs a Java snippet through ConversionProcess and returns the result. The folder-based test also writes temp files and wires up Conversion by hand. This duplication means any change to how tests start a conversion must be repeated in every class. The tests should run conversions the way the started program does, through one shared place.

Today TypeInferenceTests, SymbolTableTests, SampleTests and HelperTests each declare the same private static Convert(string java) helper. It builds a ConversionProcess with (java, false, ""), calls Convert and returns Result. SymbolTableTests also creates a temp folder by hand, writes A.java and Random.java, constructs Conversion with ".java"/".cs", calls SetupProgress with four empty Progress objects and then converts. That boilerplate will be needed again by other folder tests. I want a single internal static class next to TestSetup with two entry points. Snippet keeps the exact ConversionProcess call, so outputs stay identical. Folder takes (name, text, encoding) tuples, writes each file, creating subdirectories from the name, and defaults a null encoding to UTF-8 without BOM. It hands back the folder and the Conversion through an out parameter. A shared base class is the alternative, but a static helper keeps the test classes unchanged in shape.

In this file the change is only mechanical. I drop the private Convert and call Run.Snippet at each site, including inside the try block that flips Use_primitives_for_generic_type_args. The existing assertions should keep passing unchanged. That shows the helper behaves exactly like the old copies.